The star sea cave theme's enum member is spelled differently across the code: StarSeaCage, StarseaCave, Cave, and Green/Rainbow for the forests. That breaks the build and risks the cave falling back to forest assets. Every reference should use one consistent set of theme names.

In this grid building extension, two switch expressions on LevelTheme.LevelThemeType choose the background and foreground indexed sprite sets. The cave arm is written as StarSeaCage, which looks like a typo for StarSeaCave. Other places refer to the same theme as StarseaCave or Cave, and the fishing encyclopedia uses Green and Rainbow for the forests. Those names cannot all match the enum, so some of them probably fail to compile. Even where a name happens to resolve, a wrong member could route the cave to the default arm, and the default returns the GreenForest sets. The fix is to settle on StarSeaCave and rename the references, not to add aliases to the enum. Aliases would keep the confusion alive.

Here I only rename the two arms to StarSeaCave. The fields _starSeaCave_BackgroundIndexedSprites and _starSeaCave_ForegroundIndexedSprites and the GreenForest fallback stay as they are. The same rename is needed in the theme index mapping, the brewing recipe unlock check and the encyclopedia achievement switch, while the encyclopedia unlock check needs GreenForest and RainbowForest instead. I still need to search for any other stray spellings. A test should check that StarSeaCave gets the cave sprite sets and not the GreenForest fallback.